When a file download is saved and copying it to the chosen location throws, for example because the target is locked or access is denied, the temporary downloaded file is left behind. It should always be removed, whether the user saves, cancels, or the copy fails, so temp files do not pile up.

Right now DownloadNamed gets a temporary path from api.DownloadAsync, shows a SaveFileDialog, copies to sfd.FileName when the dialog returns true, and then deletes the temp path inside an empty catch. The delete is a separate statement after the copy. If File.Copy throws, or ShowDialog itself does, the exception skips the delete and the temp file stays on disk. The comment already promises deletion on save or cancel, so the failure path is the gap.

I'll put the dialog and copy in a try and do the delete in a finally. The delete keeps its own swallowing try/catch, so a failed delete still cannot hide the copy error, which keeps propagating to the caller as before. I'm not catching the copy error here, so how it is reported stays with the caller. I'll update the comment to mention the failed copy. A test should make File.Copy fail and check that the temp path is gone and the exception still surfaces. It should also check that cancel and a successful save both remove the temp file.